The loading screen has two problems. Its icon caption is always in Chinese, whatever language the player picked at character select. Its "touch to continue" prompt also never shows, even after loading has finished and the wait timer has run out. The caption should follow the chosen language, and the prompt should appear once the screen accepts a tap.

Right now UILoading.Start fills the ICONText SpriteText with DataTables.GetTextDataByID(250, TextDataEnum.CHINESE). The Chinese language is hardcoded, while the rest of the UI reads the player's choice from UICharacterSelect.LanguageType. Passing that value instead is the direct fix. In Update, once WaitTimer drops below zero and m_isLoading is false, a press from GameInput.OnPressed(0) is already accepted. Nothing ever calls Hide(false) on TouchText, though, so the player gets no hint that the screen is waiting for a tap.

I'll unhide TouchText under the same condition that gates the press. That keeps the prompt and the input in step. It also means it never appears while m_isLoading is true. Calling Hide(false) every frame after the timer expires looks harmless, but it's worth checking that this is cheap for this sprite type. A test should assert that the caption follows a non-Chinese LanguageType and that TouchText is visible once the wait ends.